Deleting the samples that were not uploaded works through two separately written flows, one for a single trial and one for all trials. Their confirmation handling has drifted apart. Both should ask once and stop when the user declines, in the same way.

Today `DeleteAllSamples` loops over `allTrials`. For each trial it calls `DeleteImagesTrial` and returns on "NoDelete". It then runs `DeleteCombinationsNoImageTrial` for every assessment from `GetAssessmentsBD` and returns on "Cancel". Through all of this it carries `ask` forward, turning it off once an answer is "Delete". The single-trial `DeleteImages` in the trial assessments view model has its own copy. That copy tests the previous result at the top of the loop and breaks on either "NoDelete" or "Cancel". Same intent, different shape, so the two drift.

I'll move the per-trial sequence into one public static method on `TrialAssessmentsViewModel`. It is static because the all-trials view model has no instance of that class. It takes the data service, the trial id, the assessments, the message and the current `ask`. It returns a nullable bool: null means the user stopped, otherwise the value says whether to keep asking. `DeleteImages` passes its loaded `Assesments` and still calls `LoadAssessments` afterwards. `DeleteAllSamples` fetches each trial's assessments and passes them in, returning on null. Using `ask.Value` there is fine because a null result always returns first.

One behaviour differs. The single-trial path will no longer stop on a "NoDelete" from `DeleteCombinationsNoImageTrial`. I need to check whether that method can return "NoDelete" at all. Tests should pin down these cases:
- A "Delete" answer suppresses later prompts across trials.
- A refusal at the photos step stops everything.
- "Cancel" at the values step stops everything.
- Uploaded samples are kept.